The tests do not cover a player who has no friends and taps Ask from the energy box. I want a check that the Ask list opens empty, that pressing send with nobody listed asks nobody and throws nothing, and that this stays true as the gift and friends code changes.

The server tests already drive the game through GameHost with an edited world, and they check EngineLoop.Exceptions after each flow. The energy-box Ask path has no case for an empty friends list. That edge is where list-building and send logic most likely break, for example by indexing into an empty collection or sending a request with no recipients. I add a test rather than touching production code, because I am not claiming a bug, only pinning down the behaviour.

The test empties both events and friends, so no other popups interfere. It launches and closes the startup boxes. It spends one energy so the Ask option is meaningful, then opens the energy box directly and clicks Countdown/Ask. It then asserts three things: SendMessageBox.Infos is empty, clicking sendButton leaves _server.GiftsAsked for the user's devId empty, and no exceptions were logged. I still need to check that GiftsAsked returns an empty entry for that key rather than throwing when it is missing.